Find/replace and the FlatCAM G-code conversion act on the wrong editor. Whatever tab the user is looking at, including the raw text tab, should be the one edited. Saving a file should also keep the file name in the case the user typed, not upper-case it.

At the moment, flatcamGcodeToolStripMenuItem_Click runs its ReplaceAll calls on FCTBGCODEEditor, whatever that field happens to point to. The user sees one editor, and the conversion probably changes a different one. I plan to point FCTBGCODEEditor at getVisibleFCTB() first, and keep the old reference when that returns null, so the menu item never swaps in a null editor. The find/replace panel has a similar gap. It calls getVisibleFCTB(), which probably skips the raw text editor. So I'm adding getFindReplaceFCTB(), which returns RTBRawText while it is visible and otherwise falls back to getVisibleFCTB(). The panel's find, replace, replace-all and goto-layer handlers will then use it.

There is a separate small fix in the save path. Right now targetFile is set to SFD.FileName.ToUpper(), which upper-cases the whole path and the saved file name. I'll use SFD.FileName as it is. I still need to check whether any later code compares targetFile against upper-case strings such as extensions. Tests should cover three things: replace-all on the raw text tab, the FlatCAM conversion on the visible tab, and the case of the saved file name.